The Windows clipboard image tests are unreliable under Wine. A test that starts the service watching leaves that watcher running after the test ends, and the service offers no way to stop it. Under Wine, a watcher that opens the clipboard without a window can take the clipboard away from the service in a later test, so unrelated tests fail. Each test should leave no watcher behind, so that tests stay independent and pass under Wine.

Two tests call BeginWatching on an ImageClipboardServiceWin: the one that checks successive images arrive in order, and the one that checks a second BeginWatching reuses the same _watchTask. Both return while the watch loop is still running. The service has no public stop, so the loop keeps polling the clipboard with OpenClipboard(NULL) after the test finishes. Under Wine one OpenClipboard(NULL) can take the clipboard over from another, so a leftover watcher can grab the clipboard from the service in whatever test runs next. The helper that plays the other program is being changed to open the clipboard with its own message-only window for the same reason. That side does not cover the service's own calls, though, so the watchers still have to be ended.

I'll stop them from the test side by reflection instead of adding a stop API to the service just for tests. A StopWatching helper cancels the private _watchCts and then waits on _watchTask, so the loop has fully exited before the next test runs. Both tests call it at their end. The reuse test already reads _watchTask by reflection, so I'll fold that into a small Field helper shared by both. Stopping this way depends on the watch loop observing the token, which I should confirm, and any failure in the loop will surface when the task is waited on. The helper only runs if the assertions pass, which is acceptable here.